When the game resumes after pausing, the minimap does not follow the player's setting. One resume path always turns it on, even if the player has switched the map off. The other, the Escape-key resume, never brings it back. Resuming should honour the saved minimap preference.

In pauseMenu, the method that re-enables buttonObj always calls SetActive(true) on the qualitySetup miniMap, before the block that depends on isPaused. A player who turned the map off in settings gets it back anyway. The other resume branch, which clears isPaused and re-enables buttonObj, never touches miniMap. If the map was hidden on pause, which is probably the case, it stays hidden after Escape. I'll read the same PlayerPrefs key in both places, "miniMap", treating a missing value as 1. That way a new player with no saved preference still sees the map.

I'd rather repeat the one-line check in both spots than route both paths through a shared helper. That keeps the change small and leaves the ordering of each resume path as it is. Other places that show the minimap may need the same check. Tests should cover two things. First, setting miniMap to 0, pausing, then tapping Escape resumes with the HUD button on and the map off. Second, restarting from a checkpoint with the default preference leaves the map visible.